The polling interval field in the post-checking timer is named `tic`, which says nothing about what it holds. Readers have to find its doc comment to learn it is the polling period in milliseconds. It should get a self-describing name. Behaviour must stay exactly the same.

Right now a static volatile int named `tic` holds 20000. Its doc comment calls it the polling period in milliseconds, used both when the timer is first created and when it is re-armed after each callback. It is read in three places. The `finally` block of `CheckNewPosts` calls `timer.Change(tic, tic)`. The creation path constructs the `Timer` with `Timeout.Infinite` and `tic`, then calls `Change(0, tic)`. The name is the only problem, so I'll rename the field to `pollPeriod` and update those three uses. I'll leave the value, the `volatile` modifier and the existing comment as they are.

A private static field can't be reached from outside the class, but it is probably still worth a quick search of the project for any reflection or leftover references to `tic`. Nothing new needs a test. The existing behaviour to keep is that the first check fires immediately and later checks run every 20000 ms.